When the app is opened from an AlbuDoc link naming a patient and the user signs in, the link is only remembered in settings.json. The patient is never opened. After login, the app should go straight to that patient's timeline so the link actually takes the user somewhere useful.

Today the test for an AlbuDoc link uses a random patient id. After the user taps btConnection, it only checks that the id ends up in settings.json. That pins down storage and nothing else. Now that a timeline screen exists, the behaviour worth checking is that login honours the kept link and lands on TimelineActivity for that patient. A random id cannot do that, because no such patient exists on the device. I am switching to the sample patient with id 00000000-0000-0000-0000-000000000001, which every device probably holds and whose list row shows "EXEMPLE Patient".

So I rename the test to say it opens the patient. The test then asserts that the screen returned by tapping btConnection contains "== TimelineActivity" and that tvwName shows "EXEMPLE Patient". Checking the name, not just the activity, proves the right patient was opened. The home flow and the link handling still need a look so that the kept link is actually used after login.